Themed buttons misbehave in two ways. First, after initialisation finishes, buttons whose size was set while initialising are never fitted to their theme's size limits. Also, when only the image position is updated, the button keeps showing the old placement until something else happens to repaint it. Second, every regeneration of a button's state images or clipping region leaves the previous images, path and region undisposed, so GDI resources pile up with each resize, text or colour change. Buttons should look right immediately after setup and after image changes, and repeated regeneration should not leak graphics resources.

Today EndInit walks ixThemes and calls Generate for each button, and the comment there says properties set during initialisation skipped rendering. But resizing was skipped too, and nothing in EndInit runs the resize logic. So a button keeps whatever size the designer assigned, even if the theme has size limits. The fix is to call ioButton_Resize(de.Key, null) before Generate for each entry. I pass null for the event args, so the handler probably needs a look to confirm it ignores them. Resizing first also matters for order: Generate then draws at the final size, and the image-alignment block runs once ixInitializing is clear.

That alignment block updates LTImageAlignment, its Offset and SetAlignment, but only when the image, the alignment entry and the theme are all present, the button is not initialising, and its width and height are both above zero. The alignment is read at paint time and is not baked into the cached images, so changing it leaves the screen stale. I add ioButton.Refresh() inside that same guarded block, so a repaint only happens when the alignment is actually updated. I choose Refresh over Invalidate because Refresh paints right away, and the new position should show at once.

On the leaks: Generate overwrites ixOffScreenImages[ioButton] with the array that LTRenderEngine.DrawButton returns, and the old array is simply dropped. I grab the old array first and dispose each non-null image only after the new array is stored. That way, if DrawButton throws, the button still holds valid images. For the clip, a GraphicsPath is built and wrapped in new Region(lxPath). Region copies the path data, so the path can be disposed right after the region is built. The old ioButton.Region can also be disposed once the new one is assigned. I do not dispose a region when the theme has no path items, because that branch does not replace it.

Other classes have the same kind of leak. The notification form should dispose TimerClose and TimerFade, which belong to no container, and wrap its TextureBrush in a using block. Tests should check several things. After EndInit, a button sized outside its theme's limits is brought within them. Calling Generate repeatedly leaves the previous offscreen images disposed and the current ones usable. The previous Region is disposed after a regeneration with a path. Changing ImageAlign on a visible button repaints it, while a zero-sized button is skipped without error.